When a portrait component with "disable if empty" sits under an inactive parent, its own active state comes out wrong. It should follow whether the portrait is empty regardless of the parent's state, so it shows correctly once the parent is enabled.

Right now the component decides isEmpty from whether any sprite, texture or spawned prefab is showing. It then calls SetActive when disableIfEmpty is set and gameObject.activeInHierarchy equals isEmpty. Under an inactive parent, activeInHierarchy is always false. A non-empty portrait there matches the condition and calls SetActive(true) every time, even when the object is already active itself. An empty portrait never matches, so it stays self-active and shows up blank when the parent turns on. The comment already says this differs from UIContentComponent.

The fix is to compare against activeSelf. That way the object's own flag is set whenever it disagrees with the content, whatever the parent is doing, and no redundant SetActive happens. A test should put the component under an inactive parent and check that activeSelf becomes false for an empty portrait and true for a filled one. It should also cover a portrait whose sprite or texture exists but holds nothing, which still counts as empty.